During the tutorial, when a step asks the player to press a real in-game button, the tutorial hooks into that button's click. That hook is never taken off. After the step is over, or once the next step starts, pressing the same button still runs the old step's completion, so the tutorial can advance or end twice. Each step must react only to its own button, and the button's normal behaviour must keep working afterwards. Also, a step with no highlight still shows the pointer with nothing to point at. The pointer should be hidden in that case.

When a step is set up, the code clears the listeners on the full-screen `_btnScreen` so the previous step's `endTutorial` cannot fire again. `GetButtonType` then finds a `Button` or `ButtonAnimation` on either `CurrentInfor.SideBtn` or the original target. It adds an anonymous lambda to that component's `onClick` that calls `OnTargetClick(endTutorial)`. Nothing ever removes that lambda. The real button keeps it for the rest of the session. A later press, during another step or after the tutorial, calls `OnTargetClick` again with an old `endTutorial`. When the step's `EndType` is `EndTarget`, that can run the end logic again.

I can't fix this by calling `RemoveAllListeners` on the real button, as is done for `_btnScreen`. That event belongs to the game, and clearing it would strip its actual handlers. The removal has to target only our delegate. An anonymous lambda can't be removed later because I no longer hold the instance. So I'll build the `UnityAction` once per step, keep it in a field along with the `UnityEvent` it went onto, and call `RemoveListener` with those exact references. I'll remove it in two places. The first is at the start of step setup, next to the `_btnScreen` cleanup, in case a step is replaced without its target being clicked. The second is inside `OnTargetClick`'s `EndTarget` branch, so the tutorial lets go of the button as soon as it ends through it. The odd self-assignments such as `btn.onClick = ...GetComponent<Button>().onClick` are unclear in purpose. I'll leave them alone and just capture the resulting `onClick`.

Edge cases. If no matching component is found, `_targetEvent` is never assigned. The setup path guards against null. A stale `_targetEvent` left from an earlier step is harmless, because removing a listener that is already gone does nothing. The `EndTarget` branch calls `RemoveListener` without a null check. That branch is probably reached only through the target listener itself, which means the field was set. Still, I should confirm that no other caller reaches `OnTargetClick`. I also need to confirm that setup does its removal before `GetButtonType` replaces `_targetClick`. Otherwise the old delegate reference would be lost before it is removed.

Separately, `SetPointerPos` only hides the pointer when `PointerPos` is `None`. A step whose `HighlightType` is `None` has no highlighted target to anchor to, but the pointer still shows. I'll hide it in that case too, through the same early return.

Tests should cover these points. After an `EndTarget` step completes, pressing the real button again must not call `endTutorial`. Two steps in a row on the same button should each complete exactly once. A step replaced by a screen click must leave no listener behind. The button's own handlers must still run throughout. A step with `HighlightType.None` must show no pointer, whatever its `PointerPos` is.